Fields typed "int" and "uint" are written to the tag as 16-bit values, so reading them back as 32-bit gives wrong numbers. They should take four bytes on write and round-trip exactly. The test configuration must lay the fields out to fit.

In the write paths, "int" maps to WriteInt16Value and "uint" maps to WriteUInt16Value. Two bytes go out for a field that ReadIntValue and ReadUIntValue read as four. I will map them to WriteIntValue and WriteUIntValue. That makes Torque at address 18 span bytes 18 through 21. The fixture's Limit at address 20 would then overlap it, so I move Limit to 22. The layout must fit the new widths, not the old ones.

The test should pin down the written bytes: FF FF FE D4 for -300, then 00 00 EA 60 for 60000, at content[18..26]. It should also round-trip -300 and 60000 through UpdateWriteContent with no argument, for both bank classes. While I am here, the type byte in ReadBackAddressInfo is parsed as decimal but needs hex. A null updateBankInfoArray should return early rather than throw in the loop.